The game code sends UI payloads and multi-value results through a scattered set of tuple-like wrapper types. There are Triple, Quadruple, NewTriple and NewEnvelope, plus several short generic types whose names are unclear, such as adm, adn, ado, acc and acd. Each one has its own fixed arity and naming, so a reader cannot tell which to use or whether two of them serialize the same way. The RPC command guards are also written as static helper calls rather than read as members of the component. I want one consistent way to build these payloads and a uniform command-call style, with no change to what the HUD receives.

Right now this component builds several HUD and query payloads with different wrappers. The rune/timer list is a List of Quadruple<string,string,string,string>, ordered by timer. The detail lookup returns a Triple of title, detail and appliesTo. UPDATE_RESOURCES dispatches a NewEnvelope around a NewTriple<int,bool,bool> carrying the boosters count and two flags. Elsewhere, spawn-info lists and achievement notifications use the unclearly named adm/adn/ado/acc/acd types. I'd rather not add yet another wrapper. I plan to collapse all of these into one generic MultiReturn family with overloads by arity, including a single-argument form that replaces the envelope. Every call site then reads the same way, and the element order stays identical to what is passed today.

The main risk is the consumer side. The HUD and menus probably read these objects through serialization, by field name or by position. If MultiReturn exposes its members differently from Quadruple, NewTriple or the others, the UI would break without any error. I still need to look at how each old type serialized and make sure MultiReturn produces the same shape for arities one through eight. The eight-element case is the achievement rows. The -1/empty "none" entries in the spawn lists must keep their two-field shape.

The RPC guards in FirstTimeMenuEnterCmd, FirstTimeMenuExitCmd, SetTutorialEnded and ActivateBooster call ComponentExtentions.Command(this, name, args). I'll switch them to this.Command(name, args), which compiles if Command is declared as an extension on the component type, so I need to confirm that. The early return false stays as it is. Other files change in the same pass: CRM.UnlockAchievement's parameter name and Reward.CreateRewards' call style both need to line up with their declarations. A test should pin the serialized form of UPDATE_RESOURCES, of one rune row and of one spawn-info entry, so any shape drift shows up.